Several view-models across the UI are written in an awkward, inconsistent style. Some call LINQ through static Enumerable methods, and some repeat hard-coded message and branch strings that are already defined elsewhere. Tidy them into ordinary idiomatic C# without changing any behaviour the user sees, so the code is easier to read and keep consistent.

In ThresholdVm the constructor builds Items by calling Enumerable.OrderBy with shell.Books.StockedItems as the first argument. That works, but it reads oddly next to the rest of the codebase. The plain extension-method form, StockedItems.OrderBy(i => i.Name), inside the same collection expression produces the same sorted list, so this edit is purely a matter of readability. The default Qty taken from Settings.Alerts.LowStock stays exactly as it is.

This is a sweep, not a one-file fix. The same static Enumerable calls appear in StaffFormVm (RoleLabels and the Roles.First lookup). I'll also drop a needless local or two, fold the duplicated "Internet not connected" text into ApiException.NoInternet, and use ShopBooks.DefaultStore in place of the literal "MAIN". I'll also simplify the `Modal as ModalVm is { } back` pattern in ShowMessage. The test to pin down is that ordering by Name is unchanged: the threshold modal should still list stocked items alphabetically, with the same default quantity.